Files written by the goods exporter cannot be read back by the goods import. In text form the group lines come out as Id;Name;ParentId;Guid and product lines have eight fields. In XML the groups carry ParentId, and products lack Name2 and Quantity and carry GroupId. The import expects Guids and more fields, so it either throws or misreads these files. I want an exported catalogue to import again with its group tree and product-to-group links intact. Files in the existing import format must still work as they do now.

Today the import reads a text group line as Id;Name;Guid;ParentGuid and a product row as at least ten fields, with the Guid in column 9 and the group's Guid in column 8. For XML it pairs the n-th blok with the n-th Name, Guid and ParentGuid element. For products it pairs it with Name2, Code, MUnit, Quantity, TradePrice, RegularPrice, GroupGuid and Guid. GoodsExporter writes something else. Its group line is Id;Name;ParentId;Guid, so the import takes the parent's Id as this group's Guid and the real Guid as the parent. Its product row has eight fields, so reading data[i][9] throws. In XML there is no ParentGuid, so the lookup returns null and reading InnerText throws. Products have no Name2, Quantity or GroupGuid, so they fail the same way.

The cause is that the exporter names relations by the local Id, a group's Id in text and the blok's ID attribute in XML, while the import matches everything by Guid through ItemsGroup.GetByGuid and Item.GetByGuid. So I need a map from that local Id to the group's Guid. That map has to be complete before any line is translated, because a child group can come before its parent. That means a first pass over the group lines, or over the bloks, to fill the map, and then the existing loop.

I could write a separate import path for exporter files, but that would copy all the create-or-update logic. It is simpler to turn each exporter line into the shape the import already understands and leave the rest of the loop alone. For a text group that shape is Id, Name, own Guid, parent's Guid. For a product row it is the ten GetDataHeaders columns, with Name2 and Quantity left empty and GroupId replaced by the mapped Guid. Changing only the exporter would not help files already written, and the other side of that change still needs a look.

To tell the formats apart in text, I check whether the third field parses as an integer. A Guid never does, and the exporter's ParentId always does. For products, a row of exactly eight fields is the exporter's. In XML, a missing ParentGuid, Name2, Quantity or GroupGuid element means the exporter's form, and I read ParentId or GroupId in its place. If a parent or group Id is not in the map, for example a root group's ParentId, the Guid becomes empty. I still need to check what an empty parent Guid, an empty group Guid and an empty quantity do further down. The text map is built only from lines with more than three fields, so short lines still throw in the main loop as the comments say. A text product file imported without its group file gets no group Guids at all.

The XML map pairs each blok's ID attribute with the n-th Guid element. That relies on the same positional pairing the import already assumes, so its limits stay as they are. The comments about ParentGuid and the product element list need updating to describe the exporter's variant.

A test should export a small catalogue with nested groups, placing a child before its parent, in both text and XML. It should import that catalogue and check each group's parent and each product's group, code, name, unit and prices. It should also import a file in the current format to confirm nothing changed, and import a product whose GroupId matches no group to confirm it ends up with an empty group Guid rather than an exception.